When a test run out of process by the Driver fails, the failure message holds only what the child wrote to standard output. Whatever the child writes to standard error should also appear in that message, with its own error stream kept intact, so failures can be diagnosed.

Right now the parent starts mono on the test assembly with only standard output redirected, reads it asynchronously, waits up to 120000 ms (killing the child on timeout), and puts the output in the Assert.True message. In Main, the child calls Console.SetError(Console.Out), so anything written to Console.Error is folded into stdout. That works for the child's own writes, but it replaces the process's error stream. Output from the runtime or native code that goes straight to file descriptor 2 probably never reaches the parent either way, since stderr is not redirected.

I'd rather redirect standard error in the parent and drop the SetError call. Stderr needs its own ReadToEndAsync, started before the wait like the stdout read, so neither pipe can fill up and stall the child. The assertion message then joins output.Result and errors.Result. The result is still a simple concatenation, so the two streams are not interleaved in time. A test should pin down that a child which writes to Console.Error and exits nonzero produces a failure message that contains that text.